The hand-maintained Il2Cpp wrapper classes, such as SettingsUpgradeAction, are out of step with the Il2CppInterop runtime they build against. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current signature no longer accepts. Some files also still import interop namespaces that the code does not use and that may no longer resolve. The wrappers should compile cleanly against the current interop API and behave as before: they return the same values, and a native exception should still be raised as a managed one. Without this, mod builds break.

Each wrapper method in SettingsUpgradeAction follows the same pattern. It declares an IntPtr slot initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and that slot. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary before it converts the result. LogActionString, LogReplaceActionStringInternal and LogSetActionStringInternal return the string through Il2CppStringToManaged. The constructor only invokes _ctor. All of them currently pass the slot with ref.

The cause, as I read it, is that il2cpp_runtime_invoke now declares its exception parameter as out. That fits what the native call does: it only ever writes the exception pointer and never reads it. A ref argument does not bind to an out parameter in C#, so each call site must use out instead. The same mismatch appears in StructureCraftingRecipeIngredient, SubtitleSyncTool and PlayerInventory. There it affects getters that unbox ints, floats and bools as well as void methods. I'll apply the same edit everywhere rather than treat this file on its own. Other files I haven't opened probably need it too, and I should search the project for remaining ref uses at this call.

I considered adding a wrapper overload that takes ref and forwards to the out version. That would keep the call sites as they are. But it adds an indirection layer in front of a low-level entry point, and it hides the fact that the slot is write-only. Switching to out is a one-word edit per call and matches the real contract, so that's what I'll do. I'll keep the explicit `IntPtr ret = default;` declarations even though out no longer requires initialisation. Removing them gains nothing, and it would make the edit larger and harder to review.

The ordering matters and must not change. RaiseExceptionIfNecessary has to run before Il2CppStringToManaged or il2cpp_object_unbox, so a failed native call is never read as a result. Switching to out leaves that order alone. The comments that describe this order and the null argument list stay accurate. The redundant first call to Il2CppObjectBaseToPtrNotNull(this) in some methods still performs the null check before invoking, and I'll leave it in place.

Next come the usings. This file imports Il2CppInterop.Runtime.InteropTypes.Fields, and nothing in the parts I'm editing uses it. The other wrappers also import it along with Il2CppInterop.Runtime.Runtime. I'll remove those imports where they are unused, after checking each file, because they may not resolve against the current package. As for tests, the main check is that the project compiles against the current interop version. Beyond that, a test should confirm two things. First, calling one of these wrappers on a live object still returns the same string or unboxed value. Second, a native method that throws still produces a managed Il2CppException at the call site instead of a result read from a failed call.